The constructor of this wallet view model wires up its scan, confirm and cancel commands with verbose explicit delegate wrappers. The confirm flow also stores the transaction result in a local that is never read, which triggers an unused-variable warning. Tidy both so the code is easier to read and builds cleaner, without changing behaviour.

Right now ScanQrCommand, ConfirmCommand and CancelCommand are built by wrapping each lambda in new System.Action(...) and each predicate in new System.Func<bool>(...). RelayCommand probably already takes an Action and a Func<bool>, so passing the lambdas and the method groups CanScanQr, CanConfirm and CanCancel directly should compile to the same delegates. I'll check that RelayCommand has no other constructor overload that makes the bare lambda or method group ambiguous. The async lambdas stay async void as they are today, so exception behaviour doesn't change. I'm not converting to async commands here, since that is a separate change.

In the confirm path, the result of EosClient.Eos.CreateTransaction(Transaction) is assigned to result and never used. The comment already says only success or an exception matters, so I'll await the call and drop the local. The popup push and the reset of TrxReady still only run after a successful await. No test is really needed beyond checking that the build passes and that the three commands still fire and respect their can-execute checks.